The editor's highlight and clear-highlight commands decide whether to wrap text in [hN]...[/hN] tags by checking a plain-text flag that is not the project's own setting. A project in plain-text mode can lose its highlight tags, or gain stray ones. Both commands should follow the open project's plain-text setting.

Right now the highlight routine in frmEditor always sets txtMain.SelectionBackColor. It then wraps the selection in [hN]...[/hN] only when a bare PlainTextMode is True. ClearSelectedHighlight branches on the same bare PlainTextMode. That value is probably a form-level or global copy rather than the setting of the project being edited. It can go stale or disagree with the project, so the tag handling follows the wrong mode. The fix is to read cProject.PlainTextMode in both places. That way the project that owns the text decides, and I am not keeping a second copy in sync.

Both places need the same change. If only one moved, adding and removing tags could disagree. I still need to check whether any other frmEditor code reads the bare PlainTextMode. A test should open a project with PlainTextMode set and check that highlighting inserts "[h" & index & "]" tags. With the flag off, only the back colour should change.